This dispatcher source file carries a number of throwaway local variables that add noise without adding meaning. Examples are a temporary that holds a checksum just long enough to assign it, a base64 result stored only to be returned, a loop alias for the file path, a one-use string for the refresh meta tag, and a list held only so it can be iterated. There is also a folder path that is computed and never used. The file should read more directly, with this clutter gone and behaviour left exactly as it is, so later changes are easier to review.

Reading through the file, several methods bind a value to a local and use it exactly once on the next line. In the ping routine, `packet.getChecksum()` goes into `u` and then into `packet.Checksum`. `EncodeTo64` and `DecodeFrom64` each store their result in `returnValue` only to return it. In the directory listing loop, `fi` is just a copy of `file`. The panel page builds a `test` string only to pass it to `Replace`. The XML export stores `GetPanelRows()` in `panel` only to loop over it. In the "jpg" branch, `destinationFolder` is computed from `Assembly.GetExecutingAssembly().Location` and never read anywhere in that block.

None of these are bugs. They are leftovers that make the reader wonder whether the temporary matters. That question is most pressing for `destinationFolder`, which looks like it ought to be joined to the picture paths but isn't. I'll inline each one at its points of use and delete the unused path computation. I considered giving some of them better names instead of inlining, for example renaming `test`. But a name does not help a value used once right next to where it is made. Inlining is the smaller and clearer step.

Behaviour has to stay identical. Inlining the checksum keeps the same order relative to the `MessageSize` assignment and the computation of `pingPacketSize`, so the checksum still sees the same packet state. The refresh string keeps its exact text, with no space after `content="10"`, and it still replaces `"meta "` including the trailing space. I'm not fixing that oddity here. `GetPanelRows()` is still called once, because the foreach evaluates its expression a single time. Removing `destinationFolder` drops a call to `Path.GetDirectoryName` and the assembly location lookup. Neither has side effects that the branch relies on, though I should confirm that nothing later in that method reads a variable of that name. The `using` for `System.Reflection` may then be unused if nothing else needs `Assembly`. That still needs a look before I consider removing it.

No other file needs to change, since every edit is local to a method body and no signatures move. `getChecksum`, `GetFileSize` and the HTML and XML output formats stay as they are.

For tests, round-tripping a few strings through `EncodeTo64` and `DecodeFrom64` pins the helpers. The directory listing should produce the same row markup for a known folder. The panel page should still gain the refresh attribute when a row has fewer than three pics. The XML export should contain one entry per panel row. A ping against a reachable host should behave as before, which confirms the checksum still matches.